On Mono, switching partners in the main window's partner view leaves the contacts grid positioned where the previous partner's list was, on a contact that may not exist in the new partner's list. Switching partners should show and select the new partner's contacts correctly, including partners with no contacts.

In the form's load handling, the contacts grid is bound to KontaktosobeBindingSource through the "Partneri_kontaktosobe" relation again after the partners are filled, because Mono drops the relation that InitializeComponent set. That fixes the binding. But each time the relation hands over another partner's child list, Mono's grid moves to a contact at the position it had for the partner before. A position like that may not exist in the new list, for example on a partner with no contacts. The fix I want is to refresh the binding source's CurrencyManager when its MetaDataChanged fires. That sets the position for the new list before the grid acts on it. It is one handler next to the rebinding and needs no per-partner bookkeeping in the partner grid's events.

This goes with the work on the grid's new row elsewhere in the form, in the CellEnter handling and the save in PictureBox30_Click. Moving to a stale position can also enter the new row, so a wrong position can create an empty contact; that code adds contacts explicitly, drops empty added ones on save, and resets the partner bindings after the save. A test should switch between partners with one contact, none, and a newly added one in a mixed order, and check that each partner's grid shows exactly its own contact names. It should also check that only real contacts are saved.